When data arrives past the current end of a live session, the session's end time never moves, and no end-time change is raised. A live session should report its growing end so viewers and listeners can follow new data as it streams in.

Right now the session only creates its live-update poll timer when the state is Completed, Loading or Ended, and any other state leaves the timer null. A live session that is still receiving data is probably in a state outside that list, so nothing ever polls it. Data added beyond SessionFiles.End is stored, but EndTime never advances and EndTimeChanged never fires. Rather than adding the live state to the allow-list, I'll invert the condition so the poll starts in every state except Unavailable. Unavailable is the one case with nothing to poll, and this way any new state polls by default. The existing early return when the timer already exists still prevents creating a second timer.

I should still check that OnTimerElapsed behaves when it runs in states it never saw before. The test loads a live composite and takes its single session controller. It adds a transient parameter and data one second past SessionFiles.End, then waits, bounded by Wait, for EndTimeChanged. Last, it asserts EndTime is greater than SessionFiles.End.